The new term-plan screens (the plan list, merged classes and the Excel plan import) need a few shared helpers that the common module does not have yet. There is no easy way to read the customer code from the system parameters. The term combos have no standard fill with terms 1 and 2. User actions cannot be written to the activity log. Without these, each form would repeat the same code.

The common module today has combo helpers such as FillCombo and the ActiveControl clearing routine. It has nothing for the customer code, the term list or logging. The plan forms probably need all three. Customer-specific behaviour depends on the Don_vi_su_dung parameter. Term combos should show 1 and 2. Saving or deleting plans and merged classes should leave a trace in htNhatKy.

I make gDon_vi_su_dung a read-only property that reads the parameter through ThamSoHeThong_BLL on each access rather than caching it, so a changed parameter takes effect at once. Add_Hocky builds a small DataTable with an integer Hoc_ky column and a text column, and passes both to FillCombo. That way SelectedValue is an Integer, which matches what LopGep_BLL expects for Hoc_ky. SaveLog inserts UserName, the event type cast to integer and the text, using parameters. It depends on gobjUser being set, so it must only run after sign-in, as the tests do. I should check that LoaiSuKien exists and that the htNhatKy columns match. A test should confirm that the combo holds exactly two items with values 1 and 2, and that a logged action adds one row for the signed-in user.